CallWindowPrivacy keeps its own copy of the logic that maps each call app kind to its "watch" setting. This duplicates the logic in the call detector. The two copies can drift apart, so the privacy-protected process list and detection could disagree on which apps are watched. Both should always share one source of truth.

Today CallWindowPrivacy has a private Watches helper that switches on CallAppKind: Zoom, MicrosoftTeams, Telemost, GoogleMeet and Discord each map to their RalsavexSettings flag, and anything else returns false. It uses this to decide which native process names to gather, and whether any browser app is watched, which pulls in the browser process names. ProcessCallDetector already has a private IsWatched with the same switch. Its doc comment says unknown kinds count as not watched. If a new app kind or setting is added to one switch and not the other, privacy and detection quietly disagree.

Rather than writing a third shared helper, I'll make ProcessCallDetector.IsWatched internal and call it from both loops here, then delete Watches. Note the argument order: kind first, then settings. Unknown kinds still yield false, so behavior should not change, assuming the two switches really match. I'll check the arms I can't see. A test should assert that each setting toggles its processes, and that the browser names appear when only Meet is watched.